The toast base form exposes its content panel, which holds the title label, the description label and the tag with the item the toast is about, through a protected internal field named just "x". Every derived toast reaches its labels through expressions like x.lblTitle and x.lblDescription. This covers the chat colleague and file toasts, the site manager toast, the renewals toast and the simple toast. The name says nothing about what the field holds, and it makes the subclasses and the class comments hard to read and search. The field should have a name that says it is the toast's content control. Every toast should look and behave exactly as it does now.

The base toast form builds its layout in code. panel1 has a FixedSingle border and holds the pbClose picture box, which hides the toast on mouse down, and a ToastContent instance docked to fill. That instance is stored in a protected internal field called x. ResizeToContent measures lblDescription's text with word breaking at the label's current width. It grows the label to at least that height, then grows the form to at least the label's bottom plus 8. The field's only problem is its name. x is the first thing every subclass touches, and the ToastContent class comment even has to explain it in parentheses: "The content of a toast (x)".

I'll rename the field to ctlContent. This follows the existing control-prefix habit in the project and says plainly what the field is. I'll keep it a field and keep it protected internal. Turning it into a property or adding forwarding accessors such as a Title setter would be tidier, but it would widen the change. The file toast also adds its own LinkLabels straight to the content's Controls, so subclasses need the control itself, not only its labels. The rename then has to reach every user. That means the field declaration, its creation, Dock and Controls.Add in the base form, and ResizeToContent. It also means frmColleagueToast and frmFileToast in the chat plugin, frmToastXSiteManager with its tag cast and comments, frmToast's summary and constructor, and frmToastRenewals. Designer files or other plugins might also name x. I still need to search the whole solution, because the field is protected internal and callers can sit in any derived class.

Behaviour must not move at all. A build catches any missed reference. Beyond that, a quick check should confirm a few things. The site toast still opens its detail form with the UserSite taken from the tag. ResizeToContent still grows a long description. The file toast's Preview and Open Folder links still appear inside the content area.